If the database cannot be reached, reading the neighbouring fractions or blocks fails silently. The map then opens as if the company or subdivision had no other shapes. The form should instead tell the user that reading the database failed and leave the map unloaded. Today a connection problem looks exactly like "no data".

Today the readers for the other fractions and other blocks swallow every exception in an empty catch and return whatever list they built. So a dropped connection yields an empty list, and the map builder happily draws a map missing its neighbours. I am making those readers rethrow as an InvalidOperationException. The message names what could not be read and the inner exception is kept. Callers can then tell a failed read from a genuinely empty result. That means entidad.CrearMapBuilder() can now throw during InitializeMapAsync.

InitializeMapAsync is async void and the constructor starts it without awaiting. An unhandled exception there would crash the form rather than surface nicely. So I wrap the builder creation in a try/catch that shows a "Error de base de datos" message box and returns early. This matches how a missing network or assets folder already leave the map unloaded. The sibling-lots reader still yields an empty list on failure, and I update the comment in the lot entity to say so. A test points a DSN at a dead port and asserts that the fraction, block, other-fraction and other-block listings, and CrearMapBuilder for every entity type, throw InvalidOperationException.